ElementSettings in the visuelemswincontrols namespace derives from ElementBase, but no such base is defined for it, so the type does not build. That name also clashes with visuelembase's three-field value-range ElementBase wherever both namespaces are imported. ElementSettings needs a real base that carries the checksum it copies and the init, deep-copy and move hooks it overrides.

Today ElementSettings names ElementBase as its base, but nothing in this namespace defines one. The only ElementBase I know of is visuelembase's value-range base with three fields, and that is not what ElementSettings expects. By ElementSettings' own usage, the missing base has a single field, the checksum cs, which its __MOVE copies. It also provides the virtual hooks __init, __getDeepCopy and __MOVE that ElementSettings overrides. Pointing at visuelembase's type would compile only by accident and give it the wrong shape. Keeping the name ElementBase would stay ambiguous in files that import both namespaces.

So I am defining a separately named ChecksumBase next to ElementSettings. It holds cs as a long, which probably matches how Mad and Xoi hold theirs. Its constructor takes a GlobalContext and does nothing. __init zeroes cs. __getDeepCopy builds a new ChecksumBase and moves into it. __MOVE casts its argument to ChecksumBase and copies cs, so a foreign object would throw. There is no parameterless constructor, so ElementSettings' constructor must chain to base(GlobalContext), and that still needs checking. A test should confirm that ElementSettings builds, that __init leaves cs at zero, and that a deep copy or move carries cs across.